In the PDA user lookup, typing a non-numeric filter such as part of an account or a name can fail or act unpredictably, because the filter is also compared to the user id as a number. Text filters should simply match account or real name.

Today GetBasicData applies a WhereIF whenever the filter is non-empty. That predicate ORs Account.Contains(filter), RealName.Contains(filter) and u.Id == Convert.ToInt64(filter). The conversion sits inside the expression tree, so SqlSugar decides how to translate it or evaluate it. A filter like "adm" may then throw, or turn into a SQL cast that fails or compares oddly. The doc comment already admits this depends on the query provider. I'd rather not rely on that.

I'll parse outside the query with long.TryParse into isId and filterId, and change the id clause to (isId && u.Id == filterId). A numeric filter then matches by id as well as by text. Any other filter matches only account and real name. The empty-filter case still returns every user, and the comment gets updated to match. A test should check that "adm" returns users by account without an error, that a numeric string matches on id, and that an empty filter returns all users. I should also confirm that SqlSugar handles the captured boolean in the expression cleanly.